Toggling a print-preview command's visibility in the settings does not reliably take effect on the report being previewed. The command should appear or disappear in the preview as soon as the user changes the setting, so their toolbar choices actually hold.

The settings-change handler parses the setting key into a PrintingSystemCommand and reads a bool from AppUtils.Settings, defaulting to true. It then applies CommandVisibility.All or CommandVisibility.None through reportPreviewForm.PrintingSystemBase. That targets whatever printing system the preview form holds at that moment. Probably that is not the instance tied to the document being shown, for example when the form is rebuilt or given a new report. If so, the change either goes to the wrong object or is lost. The report itself, masterReport, owns its PrintingSystem, so I set visibility there. That ties the setting to the document, not to the form that wraps it.

The Enum.Parse and the visible/hidden branching stay as they are. I still need to check that masterReport is never null when settings change, and whether other spots in the code still go through the preview form's PrintingSystemBase. A test should flip one command setting off and on and check that the masterReport's PrintingSystem reports matching visibility each time.